The view teardown code that runs on unload no longer builds against the shared window resource helper: the helper is expected from the presentation utility namespace, and its binding-removal routine now needs a type argument. Views must compile again and still release bindings, children and DataContext on unload, so nothing leaks.

Right now this print-table row control's unload cleanup does three things in order. It nulls TableRowInfo and TableRowData so their change handlers see null during teardown. It then calls WindowResouceHelper.RemoveChildsBindings(this) and RemoveChildren(this), and finally clears DataContext. The file does not import Obtato.Elvevio.Presentation.Utility, and it calls the binding-removal routine with no type argument. Now that the routine is generic, the compiler probably cannot infer the type from a plain DependencyObject argument.

I'll import the Utility namespace and pass DependencyObject explicitly, which should keep the old behaviour of clearing bindings on every dependency-object descendant. That still needs a check against the helper's definition. A narrower type would quietly leave bindings behind. The teardown order stays as it is. The same edit is needed wherever the helper is called: the DetailsTable and EditorTable controls and the number-box control. Views whose XAML names ReleaseChiledItemsCommon as their Unloaded handler need a small code-behind method that forwards to the helper. A test should unload the control and check that descendant bindings are gone, the children are removed and DataContext is null.